The CSpecNormalChannel wrapper calls native code through opaque helpers on Module1 such as awv, ase, ayu and ayt. Nobody can tell which native operation each one performs. The calls should name the real native methods so that ownership, destruction and freeing are easy to check and maintain.

Today, when CSpecNormalChannel owns its native object, disposal calls Module1.awv and then Module1.ase, and afterwards clears m_ownsNativeObject. GetNormalVectorList and GetNormalFaceList go through Module1.ayu and Module1.ayt, and each wraps the result as borrowed (false). None of these names say what they do. From their use they are the channel destructor, the memory free, and the two accessors on mootools.CSpecNormalChannel. I'll route each call to the named native member: CChannel.Destroy, AFR_Memory_free, and CSpecNormalChannel.GetNormalVectorList and GetNormalFaceList. The sibling wrappers (point normal, UVW, the lists and faces) get the same treatment so the whole binding reads consistently.

Behaviour must not change. Destroy still runs before the free. The ownership check stays as it is. The returned lists stay non-owning, so disposing them must not free channel memory. A test should dispose an owning channel exactly once, confirm a borrowed channel is never freed, and check that both accessors still return lists that match the underlying data.